The desktop hotkeys for focusing the browser's search/address bar and for opening a private tab call methods on the browser page under old names. The page's API is being renamed, and the hotkeys must keep working the same way.

In the hotkey handler, the OpenSearch action calls browser?.FocusUrlBar() when the route is Browser. The NewPrivateTab action restores windows from the tray, hides the window again if it was hidden to tray, navigates to Browser, and then calls browser?.NewIncognitoTab(). The browser page's public surface is being reshaped so that it exposes FocusAddress and OpenPrivateTab instead. Related code is also moving search-template handling behind browser.SetSearchTemplate. Because of that, these call sites would no longer compile unless I retarget them.

I only swap the method names here. The route check, the restore-from-tray sequence and the null-conditional calls stay as they are, so behaviour is unchanged. I still need to check that no other callers use the old names. A test should confirm that the OpenSearch hotkey focuses the address field only on the Browser route. It should also confirm that the private-tab hotkey navigates to the browser and opens a private tab, including when the window was hidden to tray.